When the KrPano tour link result comes back after the loading panel has already gone away, the callback fails on the missing panel. It never processes the result or resets its loading state. The result should still be handled in that case.

PersonGenerateKrPanoNavUrlCallback reads LoadingPanel.loadingPanel.cancelType right away to decide whether to handle the result. If the static loadingPanel is null, for example because the panel was closed or destroyed before the request returned, that access throws. Then IsLoading stays true, SIMprocessing is never set to 1, and the returned URL is never checked. I want a missing panel to count as "still our request" rather than a reason to drop the result. The condition becomes: panel null or cancelType equals CancelKrPano.

I also guard ZFTools.CloseLoadingPanel with a null check. It probably touches the panel too, and there is nothing to close anyway. When a panel exists with a different cancel type, the result is still ignored as before. I'd test three cases: a null panel still clears IsLoading and handles the link, a CancelKrPano panel gets closed, and a panel with another cancel type leaves the state alone.